When a gold chip is placed on a card, the player's gold is deducted before the bet goes onto the win panel. If the panel then refuses the bet, the gold is simply lost. A refused bet should leave the player's balance as it was.

For gold chips, the handler first calls GoldManager.Instance.Subtract(ch.value). If that fails, it opens the "Not enough gold" buy dialog and stops. If it succeeds, it tries to add the bet to the win panel. Only the accepted case has code: it sets button.interactable and goldGameObj from goldAdded and plays ThreeCardFindChipAdded. The refused case has no branch, so the amount already subtracted is never returned. The comment describing the flow should also mention the refund.

I could reorder things so the panel is asked first. But then a low balance would need the panel change undone. Keeping subtract-first and adding an else that calls GoldManager.Instance.Add(ch.value) is the smaller fix. It leaves the insufficient-gold path and the non-gold currency branch as they are. I still need to check that Add has no side effects that treat the refund as earned gold. Tests should cover three cases. A refused bet leaves the balance unchanged. An accepted bet lowers the balance by ch.value. Too little gold shows the dialog and changes nothing.